Unregistering the AVRCP remote-features event in the TV Bluetooth layer clears the wrong native callback: the mute-state callback. The remote-features callback stays registered, and mute-state notifications get cut off. Unregistering should clear only the remote-features callback. The TV Bluetooth sources should also build against types from Tizen.Network.Bluetooth.

Right now UnRegisterBtAvrcpRemoteFeaturesEvent calls BtAvrcpUnsetMuteStateChangedCallback. Its error log, though, says "Failed to BtAvrcpUnsetRemoteFeaturesCallback callback". The intent is clear and the call is a copy-paste slip. The result is that the remote-features callback is never unset, so the native layer probably keeps invoking a handler after managed code thinks it is gone. Meanwhile a mute-state subscriber silently loses events.

The fix is to call BtAvrcpUnsetRemoteFeaturesCallback, which the Interop.Bluetooth static import should already expose. That needs a check. The error check and log stay as they are.

Separately, this file and several sibling files need a using for Tizen.Network.Bluetooth. One sibling also needs its Interop import turned into a static one. I probably need both so that shared types such as BluetoothError resolve, which is worth confirming at build time.

A test should register both the mute-state and remote-features events, then unregister only remote features. It should check that mute-state callbacks still fire and that remote-features callbacks no longer do.